Several test cases in the MTP device suites share a GUID with another case. A profile finds its test cases by GUID, so when two cases carry the same one, their results can be recorded against the wrong case or one case can't be selected on its own. SetObjectPropValueNegAutoOperationTest, registered in ManNegAutoOperations, is one of them. Every leaf test case in the suites should have its own GUID. The suite tests should also fail if a duplicate ever comes back.

ManNegAutoOperations registers SetObjectPropValueNegAutoOperationTest with "{4a4ec364-d1cc-46c1-80db-a5f87bcc39ca}". The project has duplicate GUIDs in the same kind of TestCaseInfo registrations elsewhere too: the perf tests for DeleteObject and GetDeviceInfo, GetObjectNegAutoOperationTest, BitrateTypeObjPropertyTest and DevicePropChangedEventManualTest. I still need to confirm which other case holds the same GUID as this one. Since a profile resolves cases by GUID, any collision breaks selection and result recording for at least one of the pair.

The fix is to give this entry a fresh GUID and leave its display name and delegate alone. I can't remove the other registration, because both cases are real and both need results. It matters which side I rename. A saved profile that already refers to the old GUID keeps pointing at the case that keeps it. So I change only the entry on one side of each collision and leave the partner as it is.

A one-off grep for duplicates won't stop this from happening again, so the MTPTestStartTests suite needs a real check. CountTestCases already walks every TestCaseInfo down to the leaves. I'll have it take a Hashtable, assert that each leaf's GUID isn't already present, and record it, with the failure message naming the case and the repeated GUID. The table is created once before the loop over devices, so the check covers every suite that AddDevice builds, not just one. The existing count of 262 per suite and the child-name assertions stay as they are.